The free-cross screen has no tail trait. Each genotype control panel offers buttons for the other traits, but there is no panel for the tail alleles (RR, Rr, rr). The incisors never show on a model whose head genotype should show them once the tail is rr. This affects the offspring view and both parent models.

Separately, each model's turn slider misbehaves when dragged through several values. The turns seem to pile up instead of the model simply following the last setting. At 60, a model should make one full turn every 5 seconds.

Both need fixing and covering by tests.

The free-cross tests keep a list of control panels in Paneles, each written as a panel, its button panel and the allele labels. Today that list stops at the wings panel. The scene builder and the per-job tests probably walk this list to find and check the genotype buttons. So the tail panel, PanelRabo with PanelBotonesRabo and the labels RR Rr rr, has to join that list. Otherwise the tests will not build or reach the new buttons. The scene side needs the matching panel in each genotype canvas: the offspring controls and the CanvasGenotipoP and CanvasGenotipoM canvases of the second hijo. It also needs whatever wiring writes the tail pair into the genotype and refreshes the model.

The visible rule I want to pin down is that a head showing II reveals its Dientes child once the tail is set to rr. In the offspring test I click Buttonrr under the existing controls path and assert that Dientes under the Cabeza path is active. For the parents, I loop over both canvases and their models so that father and mother are checked the same way. I am not pinning down the other tail genotypes here. I will only check that the incisors appear on rr in cases where the head already qualifies.

The rotation problem, as I read it, is that each change of the turn slider adds a new turn on top of the ones already running. A drag that passes through 40 before settling on 60 then spins faster than 60 alone would. The fix I want is for the slider value to set the model's turn rate, not to add to it. I could check this only by asserting that the rotation changes, as the existing parent test does. That would never catch the pile-up. So a small helper drives the slider to 40 and then 60, records the rotation, and runs for one second. It then asserts a yaw change of 72 degrees, to one decimal place. I take the yaw from the rotation relative to its starting point, so the model's initial pose does not matter. Setting 40 first is what exposes the stacking.

I apply the helper to the offspring's MendelioVariedades and to both parent models, because each has its own slider named after the model plus "Slider". I do not know yet whether they share one rotation script, so all three are worth covering.